Some generated message classes in the InteractionOps protocol code fetch their descriptor by a hard-coded position in the file descriptor's message list. That position no longer matches the order of declarations there, so reflection returns the wrong message type. It should return this message's own descriptor again.

Right now this class's Descriptor property returns InteractionOpsReflection.Descriptor.MessageTypes[12]. The comment above it notes that the index is the message's position in the InteractionOps message list. That list has been reordered, with some message types moved elsewhere; Animation and Routing get their own reflection holders. With the shorter list, this message sits at position 6, so index 12 now points at another type or is out of range. I could look the descriptor up by name instead of by index, but that is not how the generated code resolves descriptors, so I keep the index and change it to 6. I also fix the comment.

The other classes that depend on this list need the same fix. I have those in hand: the next message moves from 13 to 7, PieMenuItem from 1 to 0, and an animation message from 3 to 1. Any remaining holders still need checking. A test should assert that each class's Descriptor.ClrType is that class and that its name matches.